The field in ImpactSounds that holds the ImpactSoundsManager reference is called `isManager`. That name reads like a boolean ("is manager?") rather than a reference to the sounds manager. This is confusing anyone who reads the collision and sound-selection code. The field should get a name that says what it holds. Impact sound behaviour must stay exactly the same.

ImpactSounds keeps a private reference to the ImpactSoundsManager. It looks the manager up with FindObjectOfType when the component starts and again in OnCollisionEnter2D if the reference is still missing. It then uses the reference to check `lowImpactThreshold` and to call `SelectSound` from GetImpactSound. The field is named `isManager`, and the `is` prefix usually marks a bool in this codebase, as with `isEnabled` right next to it. So lines like `if (isManager)` and `isManager.lowImpactThreshold` read oddly. A pure rename to `soundsManager` fixes that without touching the logic. This fits the other naming cleanups going on elsewhere in the project.

The field is private, so every use is probably inside this class. The places to rename are the declaration, the lookup at startup, the null checks and re-lookup on collision, the threshold comparison, and the null check and SelectSound call in GetImpactSound. Nothing serialized depends on the field's name because it isn't public, so scene data should be unaffected. Still, I'll search the project for the old name to be sure nothing else refers to it. There's no behaviour to test beyond compiling. A quick play check should confirm that impacts at or above the threshold still play sounds, and that the re-lookup still works when no manager existed when the component started.